When a finger presses a Touchable, slides off it, and comes back without lifting, the object does not react on the return. A drag there and back over a light switch, for example, should turn it off and then on again, but only the first change happens. Re-entry by a finger that is still held should count as entering the object again.

Right now `Update` raises `onEnter` only for a finger that is not yet in `dita`. A finger that started on the object, or that already entered once, stays in `dita` while it is held. So when it leaves and comes back, the `!dita.ContainsKey` check stops it. The dictionary answers "am I tracking this finger", but the question that matters is "was this finger over the object last frame". I'll keep that second fact separately in a `sopra` set.

Each frame I read whether the finger was over the object in the previous frame. Then I update the set: add the finger if it is on the object and the touch has not ended, otherwise remove it. `onEnter` fires for a non-Began, non-ending touch that is on the object now and was not before. I keep `dita` for what it already does, recording the drag flag, and add the finger only if it is missing, so the drag state is not reset on re-entry. A Began touch also updates `sopra`, so the press itself never produces an `onEnter` on the next frame. `OnDisable` has to clear `sopra` along with `dita`. The test should drag one finger off the switch and back in a single gesture and check that it ends up on, with the points text reading "4".